The loop in EmailSenderHelper that turns each queued row into an EmailQueueItem copies `row` into a second local, `dict`, and then reads every column through that alias. The extra variable adds nothing. Someone reading the mapping has to work out that `dict` and `row` are the same object, and the name suggests some conversion that never happens. I'd like the mapping to read its columns straight from the row so it is easier to follow. Mapping results must not change: same fields, same DBNull handling, same skipping of null rows.

Right now the loop skips a null `row` and then does `var dict = row;`. Every field of the new EmailQueueItem is read through `dict`: EmailId and Retries through Convert.ToInt32, CreatedAt through Convert.ToDateTime, the text columns through `?.ToString()`, with some falling back to string.Empty. SendTime and SentAt are checked against DBNull.Value first. `dict` is a plain reference copy with no conversion or cast in between, so the second name only makes the reader wonder whether a dictionary was built from the row.

I'll delete the alias and index `row` directly for every column. I'm not changing how the columns are read. The comment above the initializer says DBNull in EmailId, CreatedAt or Retries makes Convert throw, and that a DBNull text column becomes an empty string, not null. That stays true, because the indexer calls and conversions are the same, only the variable differs. The RecipientsCC, RecipientsBCC and CreatedBy columns keep their nullable `?.ToString()` form. The null-row `continue` stays ahead of any indexing, so `row` is known to be non-null at every use, exactly as `dict` was.

Nothing else in the file refers to `dict` outside this block, so nothing else has to change. It is worth confirming the identifier isn't used later in the method before compiling. A test should build rows that include a null row, DBNull in SendTime and SentAt, and DBNull in a text column. It should check that the null row is skipped, SendTime becomes DateTime.MinValue, SentAt becomes null, and the text column comes back as an empty string. A second case should check that DBNull in EmailId still throws. That way the test pins down the behaviour the comment describes.